The production-order selection window, GoodsProcessSelectWindow, puts WS_EX_DLGMODALFRAME into its Style flags. That value is an extended window style, so mixing it into the normal style value gives the wrong frame. The dialog should get a proper modal dialog frame, with its normal and extended styles kept apart.

Right now the Window attribute on GoodsProcessSelectWindow ORs Style.WS_EX_DLGMODALFRAME together with WS_POPUP and WS_CAPTION. In Win32 that flag belongs in the extended style. Its bit, when read as a normal style, most likely means something different. So the dialog probably never gets its modal frame and may get an unwanted flag as well. The attribute already has an ExStyle property with its own ExStyle enum, which other windows across the project are being moved onto, such as ExportProcessOutWindow and the WS_EX_TOPMOST windows. The fix is to keep WS_POPUP | WS_CAPTION in Style and move WS_EX_DLGMODALFRAME into ExStyle. The view, title, width and height stay the same.

I still need to check whether the Style enum keeps a WS_EX_DLGMODALFRAME member at all. If it does, any other code that uses it needs the same fix. A test should check that the window opens with WS_POPUP and WS_CAPTION in its style and WS_EX_DLGMODALFRAME in its extended style.